In the timeline view, an item that starts before the visible start time gets pinned to the left edge but keeps its full width. Its bar therefore runs past the item's real end and misstates when it finishes. Clamped bars should end exactly at the item's true end time.

Right now the horizontal fraction x comes from itemStart minus startTime divided by widthTimespan, with Math.Max keeping it at 0 or more. The width fraction wid is still computed from itemEnd minus itemStart. When an item begins before startTime, x is pinned to 0 while wid still covers the hidden part, so the right edge is shifted by exactly the amount that was clamped. The comment above the calculation even describes this behaviour.

My fix is to work out the end fraction relative to startTime and subtract the clamped x. That way the right edge stays where it should be whether or not clamping happened. For an item that lies fully in view the result is unchanged. If an item ends before startTime, the width would go negative, so I clamp it at 0. The day-scaling branch that adjusts itemStart and itemEnd runs first, so it keeps working. I will reword the comment to match. A test should check that a bar starting before the range ends at its true end, that in-range items keep their widths, and that an item ending before startTime gets width 0.